The Bluetooth tag writer view model still builds and checks the G1 configuration tag with the old Zone_0 tag type. The tag type enumeration now names this kind of tag SystemConfiguration, so the code is out of step with it. A configuration read over Bluetooth should be wrapped in a SystemConfiguration tag. Writing should likewise send only SystemConfiguration tags, so that reading and writing the device configuration keep working under the new names.

When the read over Bluetooth passes, the code wraps the configuration in a G1TagContents whose tagType is Zone_0 and adds a single CONFIGURATION_MSG record to it, so the same tag view model can display it. On the write side, the code returns early unless configToWrite.tagType is Zone_0. It then takes the last CONFIGURATION_MSG record's serializedMessage and returns if there is none. The G1 protocol enums are being renamed across the project: alongside this, Purpose values become names like PURPOSE_EQUIP_FAULT, sensor types become SENSOR_PRESSURE, and the compliance checks move to Nfpa and EN. This view model has to follow the tag type rename, or it probably stops building.

I am renaming the enum value in both places and keeping the logic as it is, rather than changing how tags are filtered. The two uses must agree. Otherwise, a configuration that was read and then written back would fail the type check and silently send nothing. I'll update the comments to match. A test should read a config, feed those contents into the write path, and check that the serialized message is sent. It should also check that a tag of any other type sends nothing.